The navigation test that checks the command palette and the shell's dashboard test each set up the same cash sale: they create a "SOAP" item, look up the walk-in customer, and save a one-line cash invoice, all by hand. The two copies have already drifted, since only the dashboard's sets exclusive sale-price tax mode. I want one shared way to get a saved cash bill for these UI tests. Then the tests read as what they check, and a change to how a counter sale is saved only needs fixing in one place.

Right now the palette test in NavigationTests builds its own fixture. It saves an Item with a sale rate of 100, a purchase rate of 70, a PCS unit and the GST 18% slab, without setting SalePriceTaxMode. It then finds the walk-in party by DbSeeder.WalkInCustomerName and calls CreateSalesInvoice. After that it reaches into the result wrapper through sale.Value for InvoiceNumber and Id. ShellTests repeats almost the same block at a rate of 1000. The only real differences are the rate and the explicit Exclusive tax mode.

I'm moving the block into one internal static helper on ShellTests that takes the books and a rate. It asserts success along the way and returns the SalesInvoice itself, so callers skip the Value unwrapping. The purchase rate becomes rate times 0.7, which still gives 70 here. Putting it on ShellTests rather than a separate fixture class keeps it beside its first user. Because it is internal, the palette test can call ShellTests.SaveCashSale(books, 100m).

One behavioural shift applies to the palette test: its item now gets the Exclusive tax mode it never set before. That test only checks the invoice number, the drill-down target type and the selected document's kind and id, not amounts, so the shift should be harmless. The dashboard's ₹1,180 check depends on the exclusive mode at 1000, and the helper keeps that mode. The palette assertions stay the same in meaning. They search for the invoice number, expect "sales" and SalesListBlazorForm, and match host.SelectedDocument against (SalesInvoice, sale.Id). They just read from the returned invoice directly.